The shared enums in AppShared have had some members renamed from all-capitals to mixed case: the modify transaction type and the agent booking type are now spelled `Modify` and `Agent`. The booking save routine in this file still uses the old spellings, so the project no longer builds. Update it to the current names so that saving, modifying and agent-quota bookings work again. Each kind of ticket must go down exactly the same save path as before. Nothing about fares, tax handling or agent quotas should change.

The save routine picks one of four paths for a ticket. The first is a modify of the same booking type, when the user has the add-fare-on-modify right and `OS_AllowModifyCharge` is set. On that path, if the route's `RT_ISIncludeTax` is zero, the service tax and its round-up are taken off `JM_PayableAmount` before `ITSDatabase.BOOKING` is called. The second is a modify where the user may change fares and book with a new fare, the branch is not prepaid, the company matches the session, and the net amount before and after differs. That path then checks the return-booking fare-change right against the branch city. The third is a new agent booking whose journey start date and quota end date differ, when the multi-date agent quota right is on. It goes to `InsertAgentQuota`. Everything else goes to the plain `BOOKING` call.

The first two branches test `tkt.TranType` against `AppShared.TransactionType.MODIFY`. The third tests `tkt.BTM_BookingTypeID` against `AppShared.BookingType.AGENT`. Those members are now `Modify` and `Agent`, so these references no longer resolve. That is the whole problem. The other callers I am updating in step use the same new spellings, for example `BookingType.Phone`, `BookingType.Branch` and `OperationType.Modify`.

The third branch also uses `TransactionType.NEW`. Nothing I am updating shows that member being renamed, so I leave it as it is. The compiler will tell me if that assumption is wrong.

I could add the old uppercase names back to the enums as aliases with the same values. That would hide the breakage in every caller at once. It would also leave two spellings in use, and an enum with duplicate values gives unpredictable results from `ToString` and `Enum.GetName`. I could instead cast both sides to int, the way one of the other callers compares `(int)SaveData.TranType`. That still needs the member name, so it fixes nothing here. Using the new names directly is the smallest and clearest change. I am not touching the conditions themselves, even though the first two repeat the `BTM_BookingTypeID` equality check. Tidying them belongs in a separate change from a rename.

The risk is in the values, not the names. The comparisons only stay correct if `Modify` and `Agent` keep the numeric values `MODIFY` and `AGENT` had. `BTM_BookingTypeID` is compared against the enum, and booking-type IDs probably come from the database, so a shifted value would quietly send tickets down the wrong branch. I need to check the enum declarations for that. I should also check whether anything stores or compares these enums by name, for example through `ToString()`, parsing, or string keys in settings or data tables. The rename would change those strings even when the values are unchanged.

Other files have to change too. Every reference to the renamed members across the project needs updating, and the build will find them. I will search for the old uppercase spellings afterwards to catch any in strings, comments or reflection, which the compiler cannot see.

A test should pin down the routing. A modify ticket with add-fare rights and the modify-charge flag should reach `BOOKING` with tax removed from the payable amount when the route does not include tax. A modify with fare-change rights and a changed net amount should take the second branch. A new agent ticket whose start date differs from its quota end date, with the multi-date right on, should reach `InsertAgentQuota`. A new agent ticket on a single date should fall through to `BOOKING`. Finally, a check that the enum values match their previous numbers would guard against a silent reorder.